Listing the courses for a group can show the same course twice. This happens when the group has an "all courses" row (course ID -1) and also a row for that specific course. Each course should appear once, so that callers get a clean list.

The query joins Course with CoursesGroups. A course matches a row when `c.Courseid = cg.Courseid or cg.Courseid = -1`, filtered by `cg.GroupID = @groupID`. A -1 row matches every course. So if a group has both a -1 row and a row for course 5, course 5 matches twice and comes back as two rows in the DataTable. A group with two -1 rows would probably duplicate every course in the same way.

The smallest fix is to add `distinct` to the select. Every selected column comes from Course and no column comes from cg, so duplicate rows are identical and collapse cleanly. I could instead split the -1 case into an EXISTS check or a UNION, but that reshapes the query for no added benefit. I'll replace the old warning comment with one explaining why distinct is there. A test should give a group both a -1 row and a specific-course row, and check that each course appears exactly once.